The method that extracts the ISO payload cab takes a parameter named as if it were a source directory, but it is really the path to the cab file. That name misleads anyone reading or calling the method. The parameter and its doc comment should describe what is actually passed, with no change in behaviour.

CreateBaseFileStructureFromCab takes strDirectorySource, yet the doc comment already calls it "The path to the ISO payload cab file". The body wraps it in a DirectoryInfo, takes FullName, and checks it with File.Exists and lSecurity.Verify before extracting. So the value is a file path and the "Directory" in the name is simply wrong. I am renaming it to strPayloadCabFile and updating the param tag and its one use in the DirectoryInfo constructor to match. The local directoryISOPayload is also a DirectoryInfo holding a file path, which is odd. Switching to FileInfo would be more accurate, but I leave it alone so that this stays a pure rename and behaviour cannot shift.

The method is private static, so callers probably pass the value by position, and a rename should not affect them. Any caller using a named argument would need a look, though. Nothing observable changes, so existing tests of extraction and of the skip path for missing or unverified files should pass unchanged.